When a non-looping animation such as a hit or attack reaches its last frame, the actor always drops back to its idle animation. Each animation should instead be able to say which animation follows it, so one-shots can chain (for example, a fall into a lying-down pose) and the right follow-up plays.

In the animation update, once the tick wraps and the actor sits on the last frame (getTotalFrames() - 1), a non-looping animation switches to a.getIdleAnimation(). That choice belongs to the actor and knows nothing about the animation that just finished, so a one-shot can only ever return to idle. I am taking the follow-up from the animation itself through getNextAnimation() on the level's animation table. A per-actor lookup would still not let two one-shots lead to different places. The animation data probably has to carry and load this value, and that loading still needs a look.

The random-start check runs after the switch and compares against lastAn, so the new animation's own flag still decides whether a random frame is picked. If an animation's next is itself, the id does not change and no random frame is drawn. The comment needs rewording. A test should settle actors on the final frame of a one-shot and assert that each lands on its own next animation, which may differ per actor. It should also check that a looping animation still wraps to frame 0.